The player's melee combat still reads input through the raw Rewired action and axis identifiers. The rest of the game is moving to one game-level set of input names: attack, special attack, mana attack and their hold variants, jump, the resting-weapon engage button, and the horizontal and vertical move axes. Melee combat should move too, so that it no longer depends on the Rewired action layout and the whole codebase refers to inputs one way. Combos, charge attacks, the rest-attack interrupt and jump-cancel must behave exactly as they do now.

Today the melee fight component asks `player.inputHandler` for values keyed by `Rewired.Player.ACTION` and `Rewired.Player.AXIS` members. `GetCurrentInputDirection` reads `MOVE_HORIZONTAL` and `MOVE_VERTICAL` and returns Neutral below 0.3 magnitude. `UpdatePlayerAtkInput` checks the first-weapon attack and the two additional-weapon attacks, plus their `_HOLD` variants. The charge code uses the same hold actions. The rest-weapon logic polls `PLAYER_USE_RESTING_WEAPON_ATTACK`, and the jump-interrupt path uses `PLAYER_ACTION_JUMP`. These names come from the Rewired layout, not from what the game means by each input. The UI modules are already being renamed to gameplay terms such as `AttackMana`, `Skill`, `UIPrevious` and `UINext`, so this file should follow.

I'll switch every lookup here to the game-level `DA_InputType`. The mapping is: Attack for the first weapon, AttackSpecial for additional attack 1, AttackMana for additional attack 2, the matching Hold values, Jump, RestEngaged, and Horizontal and Vertical for the axes. I won't add a translation layer inside this component that maps the new names back to Rewired actions. The input handler is the one place that should know about Rewired, and a second mapping here would keep the old coupling alive.

The fragile part is that the enum is also used as plain data. `inputBuffer.PressInput` stores `(int)` casts of the action. `ConsumeInput` hands back `inputType`. The combo selection switch, the rest-attack switch in `CheckRestAttackInterupt` and the rest check after consuming input all compare against `(int)` casts. If even one site kept the old Rewired enum while the others moved, the integers would probably no longer match, and an attack would silently pick no combo or skip the rest interrupt. So every cast in the file has to change together: the forced Attack press during a charge attack, the three comparisons when consuming rest input, and the cases that set `indexAtkAnim` to 0, 3 or the mana equivalent.

Other code has to agree too. `CheckRestAttackInterupt` is now passed a `DA_InputType` value, so its parameter type or an implicit int conversion still needs a look. `player.jump.RegisterJumpToInputBuffer` receives `(int)DA_InputType.Jump`. The jump component's own buffer consumers must use the same value, or the jump-cancel in the `jumpInterruptAttack` block will stop firing. `inputHandler.GetInputValue` and `GetAxisInputValue` also need overloads or signatures that accept the new type. Any hold and press bindings the Rewired actions gave, such as press versus hold timing, must be reproduced in whatever maps `DA_InputType` to hardware.

The control flow itself stays as it is. The if/else order of Attack, AttackSpecial and AttackMana is unchanged, and so is the guard on `IsInAtk`, `isInChargeAtk` and `IsDashing` before the hold checks. The charge-data priority still goes normal, then special, then mana. The rest engage and disengage conditions still check `DialogManagerUI` and `CinematicManager`. Because this is a rename of keys, the 0.3 dead zone and the grounded checks keep their current behaviour.

A test should check that a press of each attack input buffers the expected integer and resolves to the right combo set with the same `indexAtkAnim`. It should also check that holding each hold input while grounded and idle starts a charge from the matching combo data. Releasing AttackHold should fire `PerformChargeAttack`. Pressing RestEngaged while the rest attack is ready should engage the rest attack, and releasing it should disengage it. A jump pressed during an interruptible attack should land exactly one entry in the jump buffer. Finally, the stick direction should still report Neutral below the threshold.